Saving a data source suggestion list fails when its connection string contains characters that Windows does not allow in file names, such as backslashes in a server name or colons. Saving should work for any connection string, still producing one file per connection per list.

Right now the method creates a subdirectory named after suggestionTitle and uses list.Connection unchanged as the file name, then appends DataSourceListExtension and combines the result with the directory path. Connection strings routinely contain characters such as backslashes, colons or quotes. Those make Path.Combine or the FileInfo constructor throw, or make the path resolve somewhere other than intended. A null Connection would also give a file with an empty base name. I'll split the connection string on Path.GetInvalidFileNameChars() and join the pieces with underscores, treating null as an empty string. That keeps the name readable and stable, so saving again still overwrites the same file.

I'm choosing this over hashing because a hash hides which connection a file belongs to. The catch is that two connection strings differing only in invalid characters now map to the same file. That seems acceptable, but any code that reads these files back and matches file names to connections probably needs a look. Tests should cover a connection containing a backslash and a colon, a null connection, and saving the same connection twice to confirm it replaces the existing file.